In the loop that loads detector settings, the locals that receive values from getCell have unclear names. teValue holds the slack and dt holds the threshold. The int parameter of ParseAltSequence is called str. This makes the loading code hard to follow and easy to misread. The names should match what each value actually holds, with no change in behaviour.

Inside the 16-iteration loop, the code reads cell (0,0) into an int called teValue and assigns it to DetectorSlack. It then reads cell (1,0) into dt and assigns that to DetectorThreshold. After that, cell (2,0) goes into the string freealt, which is handed to ParseAltSequence. The names teValue and dt say little about what the values are. The int overload of ParseAltSequence also names its argument str, which suggests a string when it is really a numeric pattern code that a switch maps to labels such as "None". I'll rename the locals to slack and threshold and the parameter to pattern.

This is purely a naming cleanup. getCell keeps its arguments and ref semantics, the assignments to DetectorSlack and DetectorThreshold are the same, and the switch cases are untouched. The parameter rename is local to the method, so callers need no changes. Existing behaviour should be unchanged, and no new test is required beyond confirming that the file still compiles.